Several response handlers each build their own Reward from a list of Protocol.Consumable, or reach into another request class for a converter that happens to live there. Reward conversion and money syncing should be shared by all handlers, so they behave the same and are easy to reuse.

In this handler I create an empty Reward before the loop over res.consumables. Inside the loop I update the player's held stacks and also append a copy of each consumable to reward.Consumable. Another handler does the same thing with ConvertAll and AddRange. The tower preview calls TowerAttackRequest.ToReward, and SetMoney is an internal helper on the mystery-shop request. The root issue is that these helpers sit on whichever class used them first, so the code is copied or coupled in odd ways.

I will move ToReward and SetMoney into the shared base class as protected static methods, which is where SetConsumables probably already lives. Then this handler builds its reward with one call after the loop, and the loop only updates the held stacks. The reward keeps the server's per-stack amounts, not the player's new totals, and the order stays the same. Every other caller of the old TowerAttackRequest.ToReward and of SetMoney in the mystery-shop class still needs checking. A test should check that the dismantle reward lists each returned consumable with its response amount, that the held amounts still go up by that amount, and that a consumable the player did not own before is added.